The countdown test only checks that the initial text starts with "24:59:5", so a wrong seconds digit, trailing junk or missing zero-padding on short hour values would still pass. The initial display should be checked exactly, allowing only for one second passing.

Right now the test opens "countdown:90000" and asserts that the CountdownUI text starts with "24:59:5". That prefix check ignores the final seconds digit and anything after it. A 25-hour value also never shows whether a single-digit hour is zero-padded. I want an anchored comparison on a smaller value, so I'll open "countdown:3725" (1h 2m 5s) and match "^01:02:0[45]$". The character class covers one tick passing between opening the screen and reading the text, and nothing more. This mirrors the "02:59:5[89]" style used for the chest ad timer.

The rest of the test stays as it is. It re-initializes with "{0}:{1:00}:{2:00}" two seconds ahead, expects "0:00:01", then overwrites the text with "stale" to check refreshing. The trade-off is that the initial value no longer goes past 24 hours. The test name still promises total hours, so I should check that something else still covers values above a day.